In the shop, a free reward on cool-down shows only a fixed "COOL-DOWN" placeholder. It never shows how long is left, and the button does not come back when the wait is over. Players should see the remaining time as mm:ss, and the reward should become free and clickable again once it reaches zero. Separately, buying a pack that includes legendary weapons should always show the gold chest, not whichever chest the gacha last used.

Today the store hides a free button's ready label and shows its cool-down object, whose text is set once to "COOL-DOWN". Nothing afterwards reads the reward video's ready time, so the label never counts down and nothing turns the button back on. PlayerInfo.GetRewardVideoLeftCoolTime already returns the time left as "mm:ss", and the store has the ...AdButtonOn methods. I want a small component on each cool-down object. Each frame it writes the left time into the label. At "00:00" it reactivates the ready object, deactivates itself and invokes an onReady event wired to the matching AdButtonOn. I could instead poll all three timers in the store's own Update, but a per-button component keeps each button's wiring beside its label in the host setup. Because the component switches itself off, onReady fires only once per cool-down. The host's FreeButton needs the ERewardVideo and the store method name for each button.

For the packs, the loop that grants 8 legendaries probably uses whatever chest gachaSystem last set. Calling SetGoldBox before that loop fixes it.

The tests should allow a one-second tick, matching 10:00 or 09:59 for the wood box and 30:00 or 29:59 for the silver box. Once the diamond's timer reads "00:00" it comes back ready, and a second claim should bring diamonds to 20. The pack test should force the wood box first, then check that ChestImage is GoldBox whenever legendaries are granted.